The in-level pause menu does not follow the language chosen in the main menu's settings. Its texts (continue, settings, exit, menu) should appear in the chosen language. Pausing should also lead to a settings page showing graphics quality, music and SFX volume labels, with a language button that switches and reloads those labels at once, as the main menu does.

Right now `Pause` builds a camera, the display object, the hidden `durdurmenu` and the pause button wired to it, along with the continue button and the rest of that setup. Nothing in the menu holds text components tied to the language scripts, and there is no settings page reachable from the pause menu. The main menu probably already uses `Menu0yazilarCS`, `menu1yazilarCS`, `dilbtjs` and `menuayarlarbtjs` to localize its labels and switch language. Reusing those same components on the pause menu seems better than writing a separate pause-only localizer. It keeps the stored language choice and the text tables in one place.

So I attach `Menu0yazilarCS` to the menu with four labels. I add an inactive `durdurayarlar` object named with the `ayarlarmenu` tag, carrying `menu1yazilarCS` and its three labels, plus a `durdurdilbt` language button with its own label. A `durdurayarlarbt` button in the menu opens that page. The settings object is parented to the canvas, not the menu, so it can show independently, the same way the main menu's settings are laid out. A test should pick a language in the main menu and load `seviye1`. It then pauses and checks the four pause labels in Turkish, opens settings to check the quality label, and presses the language button to confirm that all three settings labels switch to English.